When a map is picked from the menu's new-game list and played, the game generates nations and gives no way into the random simulation's setup, so nothing comes up to start it. A map should open in the random simulation view, with nations spawned and waiting for the player to press its Play button.

Today StartChosenWorld, once the scene loads a MAP collection, builds the world with Map.instance.CreateMapFromTexture and then calls GenerateNations directly. That spawns nations but bypasses the setup UI entirely. The random simulation already has its own entry point on SetupUI, InitRandomSimulationUI, which probably spawns the nations itself and opens the view whose Play button starts the run. Calling that instead of GenerateNations keeps a single path for nation spawning and leaves the start of the simulation to the player. Saves and scenarios still go through LoadData. A scene that starts on its own gets a nameless collection, and nothing is chosen for it.

The scenario side is handled elsewhere. The scenarios page marks Settings.initState as EditScenario, and SetupUI opens the scenario tools under the collection's name. A test should drive the menu through both routes. For a scenario opened to edit, it should check that the scenario view is active and that saving reports the scenario's name. For a map played, it should check that the random simulation view is active and the scenario view is not, that Events.activeNations is non-empty, and that pressing the play-random button sets GameManager.isPlaying.